When preparing a price update fails, the error is logged and then swallowed, so callers think preparation succeeded. Item numbers from vendor lines with stray whitespace also fail to match existing items. Preparation failures should surface to the caller, and padded item numbers should still match.

Right now the catch block in the preparation method logs the exception and calls Reset(), then returns normally. The caller never learns the step failed and may carry on with half-prepared state. I want to keep the logging and the cleanup but rethrow with a bare throw so the original stack trace is kept. Reset() probably depends on head, which may still be null if the failure happened early. So I only call it when head is not null, so the cleanup cannot throw a second exception over the real one.

In the purchase-price loop, itemNo comes straight from line.Varenr and is looked up in items. Vendor data with padding then misses the dictionary. Trimming fixes that, as long as the keys in items are trimmed too, which still needs checking. A null Varenr would now throw, so that is worth a look. Tests should check that an early failure is rethrown without a crash in Reset(), and that a padded Varenr finds its item.